The navigation controller is hard to read. Its button click handlers name their lambda parameters e and g, which hides that they are the sender and the event args. The lookup that finds a navigation item by id uses item1 and item2 for its loop variables, so nothing says which loop walks the groups and which walks the entries. The weekday helper also keeps a local it uses only once. Other controllers have similar clutter: a misspelled variable and throwaway locals. Clean these up without changing any behaviour, so the next person can follow the code easily.

This is a readability pass and nothing more. In the navigation controller, every Click subscription on navUc is a lambda with parameters (e, g) that calls ExecuteNavigationItem with a fixed list view id. Neither parameter is used, but the names are misleading. In most event-handler code e means the event args, and here it sits where the sender goes. I'll rename them to sender and args on every button, from btn_PriceListOrder through btn_EventCalendar. Each view id string stays exactly as it is, because those ids are what the navigation lookup matches against.

The lookup walks ShowNavigationItemAction.Items on the main window's ShowNavigationItemController. For each top-level item it checks the children and returns the first whose Id equals navId. The comment already says it searches only the second level and that the first match wins. The names item1 and item2 say nothing about that. I'll rename them to groupItem and item so the two levels read the way the comment describes. The loop shape, the equality test and the early return stay the same, so the set of items it can find and their order do not change. I'm not going to make it recursive, even though the depth limit stands out. That would change which items can be found, and it doesn't belong in a rename.

In GetChineseWeek, the local dt holds DateTime.Today and is used once, in the switch. Inlining DateTime.Today.DayOfWeek reads the clock once, just as the local did, and the switch on the converted value keeps the same cases, so the weekday text is the same. The caller that puts the weekday under lb_date is untouched.

The same cleanup belongs in the other controllers. In the material-selection controller the local holding the result of ObjectSpace.GetObject<Material> is spelled mateiral. I'll rename it to materialInView, which also says why it exists: the object from the popup has been brought into this view's object space. The null check and the assignment to detail.Material use the new name and keep their meaning. In that controller's popup view handler, and in the price-list-order popup handler, a ListView local is created only to be assigned to e.View on the next line. I'll assign the CreateListView result to e.View directly. The view id, the CollectionSource over the new object space and the root-view flag of true stay the same. I'll do the same sweep in the remaining controllers.

Renaming lambda parameters carries a small risk. If any of the new names clashed with a local in the enclosing method, the compiler would reject it, so a clean build is the real check here. I should also make sure nothing reads the old names through reflection or string lookup. For ordinary locals and lambda parameters that is very unlikely.

No new tests are needed for behaviour, since nothing should change, but a few checks are worth pinning down. Clicking each navigation button should still open the same list view as before. A second-level navigation id should still be found, and a top-level id still should not. The weekday label should still show the correct day. Selecting materials in the popup should still add detail lines bound to objects from the view's own object space.